When a design is saved and then reopened as a template, a sash does not come back as it was. Its leaf windows and screen leaves are not kept, so the grille display and the choice of active leaf are lost. The reopened sash should look and behave exactly as it did before saving.

The sash serializer today leaves LeafWindows and ScreenLeafs out of the saved data. On load, GrowToContainer sees that both lists are empty and rebuilds the leaves with AnalyseSashViaOpenWayString. That gives default leaves, so settings made on a leaf, such as which one is Active, disappear. I will mark both lists as ProtoMembers so the leaves round-trip. The hook that rebuilds them from the open-way string only fires when the lists are empty, so it still covers older saves. Leaves read back this way have no Color or DockingFrame, because neither is saved. In GrowToContainer I will copy the sash's colour and frame onto every leaf before LayOut runs.

The frame init code already assigns layer colours after a load. That code needs to reach each frame's GridFrame and its bars too, so the grille draws in the right colour. It also has a duplicated colour loop that should be cleaned up. In the test, I check leaf 1 in the apply dialog, save, and reopen through ImportFrame. The test should then confirm that the image matches pixel for pixel, that the grille bar has the same Y, and that the leaves' Active flags come back as true, false.